Several test classes each drive the first-start name prompt on the main menu in their own way. Some wait on the window type, some on the menu state, and some just count frames or press by hierarchy path. This is duplicated and fragile. The tests should share one dependable way to name the first profile and get back the menu.

In this promo test, after Play.start the code goes to the mainmenu scene and finds MainMenuUI on the camera. It polls until the private mCurrentWindow is a NameRequestWindow, then types "Ann" into InputField and presses ok_button/button. The other test classes do the same thing with small differences. MenuTests waits on menu.State for only 1 second. BoardTests waits 10 frames and finds the dialog by its "(Clone)" path. Because of these differences, a timing or layout change breaks the tests one by one.

I'll put the whole flow into one helper on Play that takes a name and returns the menu. It will wait on menu.State == WindowState.NameRequest, with a message for when the wait times out, and then run some frames after pressing. Here the caller keeps its own wait for mCurrentWindow to become null and keeps the check that CurrentProfileName is "Ann". That way the test still confirms the prompt actually closed and the name was stored.